In DistanceMeter, the id returned for the "DISTANCE" label string is stored in a variable called `textureId`. It is a string id from the font engine, not a texture. The name misleads readers, especially since `textFieldId` sits right next to it. Rename it to say what it holds, with no change in behaviour.

When DistanceMeter sets up, it creates the entity sprite from the frame. It then asks `m_fontEngine.createString` for the uppercase "Distance" caption at `m_pos + new Vector2(-80, 25)` with scale 0.45f and stores the result in `textureId`. That id goes to `addEntitySprite` with the font engine's sprite engine, and to `setStringColor` to tint the caption orange. The value is a font-engine string handle used as the static caption, so "texture" is simply the wrong word. Calling it `labelId` separates it clearly from `textFieldId`, the empty string that later shows the value.

It is a local variable, so I only need to rename its three uses in this block. I keep it local rather than promoting it to a field, because nothing else needs the caption's id. The same cleanup probably belongs alongside similar renames in other UI classes, such as `temp` in MenuUpgradeGadget. Behaviour stays identical, so there is nothing new for a test to check beyond the caption still appearing in the same place and color.